In the printer configuration loaders, the methods that convert the old XML layout use vague local names such as `temp`, `tempUser` and `hold`. The names hide what each variable holds. Rename them so the conversion code reads clearly. Behaviour stays exactly the same.

In ConvertFromXml for DocumentsConfiguration, the object being built is called `temp`. That name suggests a throwaway value. It is actually the result: documents from the old file are added to it, it is saved over filePath, and it is returned. Calling it `converted` says what it is. The sibling loaders use the same pattern. The label converter also uses `temp`. The printer converter uses `temp`, `tempUser` for the default entry with an empty user name, and `hold` for the ResizeImagePercentage, ImageLeftMargin and ImageTopMargin nodes. I rename those together to `converted`, `defaultUser` and `node` so the three converters read the same way.

This is a pure rename inside private methods. No signature, XPath, save or return changes. The existing comments about which elements must exist still hold as written. Nothing outside the methods refers to these locals, so no callers need to change. No new test is needed. The existing conversion tests, if there are any, should keep passing: converting an old file should still save the new layout and return the same contents.